When call records are matched to customer names, the list of customers created by the current operator is held in a variable with a singular name. Code that filters it reads as if it were working on one customer, which makes the matching logic harder to follow. The name should clearly say it holds many customers, and the matching behaviour must stay exactly the same.

The method loads every customer created by the current operator through CargoHelper.DBManager.GetCustomerByCreateID and stores the result in a List<Customer> called customer. Both branches of the later if/else filter it with Where on Tel against the row's CallNumber. That gives expressions like customer.Where(x => ...) sitting next to a result called cus, and a reader easily takes customer for a single record. Nothing is broken at runtime. The cost is only in reading the code.

I am renaming the local to customers and updating its two uses inside the Where calls. Since it is a local in this method, no other file or member needs to change. The compiler will catch any use I miss. The two branches repeat the same matching expression, and I could merge them, but that would change structure as well as naming, so I am keeping this to the rename. No new test is needed. Existing checks should confirm that phone records still get the same customer names for the same date range and operator, and the build confirms nothing still refers to the old name.